In the animation setup of P2Controller, every block that attaches the "ComeInIdle" event to the lift, kill and puqiu clips (leftlift, rightlift, leftkill, rightkill, leftpuqiu, rightpuqiu) names its local event variable jumpKillEvent. That name suggests a jump-kill event, yet these events only return the character to idle. It misleads anyone reading or extending the setup. The local names should match what the events do. Behaviour must not change: the same clips get the same function name at the same times.

Inside the loop over clips, P2Controller checks each clip name with `Equals`. For leftlift, rightlift, leftkill, rightkill, leftpuqiu and rightpuqiu it builds an AnimationEvent, sets `functionName` to "ComeInIdle", and sets a time: 0.47f, 0.35f, 0.57f, 0.32f, 0.95f and 0.95f in that order. It then calls `AddEvent` on the clip. Every one of these blocks calls its local `jumpKillEvent`. That name was probably copied from a block that really does set up a jump-kill event. Here it describes the event wrongly, so a reader scanning the method could think these clips fire a kill.

The fix is a rename only: `comeInIdleEvent` in each of the six blocks, which matches the function the event targets. I could fold the six near-identical blocks into a lookup from clip name to time. The code invites it, since only the name and the time differ. But that is a structural change with its own risks, such as getting a mapping wrong or changing which blocks run for a clip. The complaint is about clarity of naming, so I keep the existing shape and change nothing but the identifiers.

Each variable is declared inside its own `if` block, so the six same-named locals never clash. The rename keeps that: each new name is scoped to its block. I must not touch the string "ComeInIdle", because Unity matches it against a method on the component. The times and the clip-name strings must also stay exactly as they are. Only this file is involved, and since these are locals, nothing elsewhere refers to them. It is still worth checking that other variables in the enclosing method, possibly earlier in the loop, are not already named `comeInIdleEvent` in a scope that would conflict. Separately scoped `if` blocks should be fine.

No behavioural test should need to change. If anything exercises this setup, it should still show that each of the six clips carries one event with function name "ComeInIdle" at its listed time. A quick check in the editor or play mode is enough: the lift, kill and puqiu animations should still return the character to idle at the same points. The project should also compile cleanly after the rename.